When a player has signed in all seven days of the day-clock sign-in and claimed every reward, opening the sign-in window fails. No row counts as the current task, so the day counter cannot be filled in. Also, right after a successful claim, the claimed row keeps showing its marker. The window should still open and show the day count (7). A claimed row should lose its marker at once, matching how it is drawn when the window is reopened.

Today the window-building code in UI_DayClockLogic relies on some row having set selectTask. It then reads taskInfo[selectTask]["totalFinishNum"] to fill m_day. Once every task is finished and claimed, no row sets it, and selectTask is -1 when that line runs. The lookup fails and the counter never gets a value. I'll fall back to the last entry in list, reading its "id" as the task to take totalFinishNum from. In that state the last task holds the full count. Other fallbacks need care. Keeping a stored day count would duplicate server state. Picking the first row could show a stale number. The last task's record is what the server already tracks.

Separately, taskGain sets gain to 1 in taskInfo but leaves the row's visuals alone. setTask draws a claimed row with its icon1/icon2 marker hidden, so I'll hide both children on the row from task_ui as the claim succeeds. Tests should check that after the first claim, row 0's icon2 is inactive. They should also sign in the remaining days, claim days 2–7, reopen the window, and assert that m_day reads "7".